Today the switching test only builds the permutation command lines. It never sends them, so the source is never actually run through the permutations. Each permutation should reach the source as it is built, and the command lines should still be kept as before.

PermutationsCommand assembles a "PERM" string from the test type, cycle, phase, nominal voltage, transient time, the frequencies and the phase's options, joined by ARG_DELIMITER. It then appends that string to the running command line, starting fresh when the line is empty or already ends with CLI_DELIMITER, and returns the result. Nothing is sent, so the switching test produces text but drives no hardware. I want each permutation executed the moment it is complete, before it is appended. That way the line-joining logic and its return value stay exactly as they are for callers. So I construct a SwitchingTestExecutionController and call Execute with the single command, not with the accumulated line, which would resend earlier permutations.

I still need to check how SwitchingTestExecutionController behaves. In particular, does it block until the run ends, and is creating one per call acceptable? The simulation channel now answers TRIG:STAT? with IDLE, which probably lets an execution that polls trigger state finish at once without hardware. A test should pin down two things under simulation. Each permutation is executed once, with only its own command. The returned line keeps the same joining as before.